The line screens for purchase orders and offer requests list earlier lines that have the same article, and they read those lines by their ids. If the same data object is first asked for some ids and then asked with an empty list, it hands back the previous call's lines again instead of nothing. The user then sees stale lines that do not belong to the current selection. Reading lines by ids for purchase order lines and offer request lines should return an empty result for a null or empty id list, however the instance was used before.

Both data classes, COM_PedidosComprasLineas_Datos and COM_SolicitudesOfertaLineas_Datos, have an Obtener_Listado_PorIds method that builds its result in an instance field rather than a local. For the order lines the field is g_lst_INTERNO_COM_PedidosComprasLineas_Listado_Modelo_Porids. For the request lines it is g_lst_INTERNO_COM_SolicitudesOfertaLineas_Listado_Modelo_Porids. The query, and any filling of the field, only runs inside the check that the id list is non-null and has at least one element. The doc comments say it directly: with a null or empty list no query runs and the field comes back holding whatever it already held. On a fresh instance that is probably null or empty. On an instance that has already served a call, it is the previous call's lines.

The cause is the missing reset. The field carries state across calls, and the empty-list path never touches it. The request-lines comment also notes that results live in shared fields, so calls on one instance share state. I am not changing that model here.

The smallest fix is to assign a new empty list to the field at the start of each call, before the id check. I would put it just after the entity context is set up. Then both the empty path and the query path start from a clean list. For the request lines the field's element type is dynamic, so I create a new List<dynamic>. The order lines use List<object>. I could have returned a fresh empty list early on the empty path, but that would leave the field stale for any code that reads it directly, and resetting it covers both paths at once. Making the result a local would be cleaner, but the worker threads that fill packagings and articles in the request class work through these shared fields, so that is a larger rework than this bug needs.

Edge cases: a null list and an empty list should now both give an empty list. A non-empty list still runs the query and fills the fresh list. Whether the worker threads append to this same field after the reset needs a check, so the ordering is right. The field has to be reassigned before the threads start, not after. Both doc comments must change to say that an empty list is returned.

The test should insert an article, one order header with one line, and one request header with one line. For each data class it should use a single instance, call Obtener_Listado_PorIds with the new line's id and assert exactly one result, then call it again on the same instance with an empty list and assert the result is empty. The second assertion on a reused instance is the one that pins the bug. A fresh instance would hide it.